In the strand fall-off animation of HairCutoff, the local variables have meaningless names such as num and vector. That makes the falling, spinning and removal logic hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

The animate step reads the elapsed time and evaluates _fallOffCurve into num, which nothing then uses. It adds gravity into _velocity, computes the next position into vector and assigns it. It spins the strand by lerping angles toward _rotationAngle, and it calls RemoveMe once vector.y drops below -2. Someone reading it has to trace the uses to learn that vector is the new position. So I rename num to fallOffFactor and vector to newPosition. The same cleanup is probably wanted in RootModifier and HairRoots, where the locals named time, num, flag and quaternion need the same treatment.

I keep the unused curve evaluation instead of deleting it. The existing comment already says it is computed but not used, and removing it is a separate decision. This is a pure rename, so the -2 threshold, the order of operations and the rotation all stay the same. No test can tell the difference. A check that a strand still falls and is returned below y = -2 is enough.